The Persons dialog still takes the old person-list type, but the rest of the program and the new UI tests build a `Persons` collection from settings and hand it to the dialog. The dialog should accept that collection, so that people edited in it are the ones `SavePersons` writes out.

PersonsForm keeps a private `persons` field typed as PersonList, and its constructor takes a PersonList with the AppSettings. The person collection is now a `Persons` class. It is built from settings, offers `AddPerson`, `SavePersons`, `Count` and an indexer, and the tests construct it directly. So the dialog's field and constructor parameter have to move to `Persons`. The constructor still assigns the argument to the field and the settings to `configuration`. I could leave a second constructor or an adapter for PersonList, but keeping two collection types would let the dialog edit one list while the caller saves another, so I just retype.

The form's Add, Delete and Done handlers use `persons`, and they need a look to confirm that the members they call exist on `Persons` under the same names. MainForm, the caller, probably needs the same retyping. The test should pin down this path: open the dialog on a `Persons`, rename, add, delete and add again, press Done, call SavePersons, then reload and check both people in order with their ID and height. The test also checks that a generated ID has four digits.